Each time props are converted into an entity world, a new blob asset store is created and never disposed, so its memory leaks on every conversion. The store still has to live as long as the converted prefabs use it, and it should be released once a different world is converted.

Right now the conversion method clears the managed entities, sets _world and calls GameObjectConversionSettings.FromWorld(world, new BlobAssetStore()). Nothing holds a reference to that store, so it can never be disposed, and every call leaks one. It can't be disposed at the end of the method either: the converted prefab entities keep pointing at blobs the store owns, so they have to outlive the conversion. My plan is to keep the store in a field together with the world it was made for. When the incoming world differs from _storeWorld, I dispose the old store and create a new one. When the same world is converted again, the existing store is reused rather than replaced.

Some things still need checking. The provider probably has a teardown or dispose path, and the last store should be disposed there too. I also need to see whether the early branch before ClearManagedEntities returns before the store logic runs. A test should show that converting twice into the same world keeps a single store, and that switching worlds disposes the previous store exactly once.